Several page code files in the WorldNews phone app carry using directives for namespaces they no longer draw on, such as ink, animation, threading, resources and network information. This clutters the files and obscures what each page really depends on. The files should be tidied.

This page's code file imports System.Windows.Ink, System.Windows.Media.Animation, System.Windows.Threading, System.Windows.Resources and Microsoft.Phone.Net.NetworkInformation. As far as I can tell, the page no longer refers to strokes, storyboards, dispatcher timers, StreamResourceInfo or network status checks. Page transitions probably now come from the toolkit's TransitionFrame, which App sets as the root frame, so the pages have no animation code of their own. Another page also drops its System.Windows.Media.Animation import, so I am cleaning the same imports across pages.

I am only removing directives. I am keeping System.Resources and System.Reflection, since those may still be used for localized strings or the version number. Input, Media, IsolatedStorage, Marketplace, Tasks, Xml.Linq and the advertising UI stay as well. The risk is that some type still resolves through a namespace I drop, such as a DispatcherTimer or a NetworkInterface call, or an extension method. So the check that matters is a clean build with no new unresolved-type errors. Runtime behaviour should not change at all.